GetText only bails out early when every argument is empty, so a call with just one empty type, key or subkey still goes on to the XML lookup. An empty argument in either overload should immediately return the "Not found" fallback.

Both GetText overloads start from result = "Not found", but the guard joins the IsNullOrEmpty checks with &&. So the two-argument version returns early only when _type and _key are both empty, and the three-argument version only when all three are empty. The doc comment even says the early return covers only the both-empty case. Any partial call, such as a valid type with an empty key, drops into the XmlNode lookup with an empty or null string. What the lookup does with that still needs a look, but it is probably wasted work or a query built from an empty name.

The fix is to use || in both guards so that any empty argument short-circuits, and to update the summary to match. The return value stays "Not found", so callers see no change. Tests should call each overload with each argument empty or null in turn and expect "Not found", and should check that a fully valid call still resolves its text.